The test setup's new game cannot drive the mecha window. The main player's mecha has no real stats, no fuel or warp storage, and the game has no wave or enemy systems. Opening, updating and picking fuel in the mecha window therefore fail or show meaningless values. Set up a new game so the window can be exercised in tests and the demo program.

Today `NewGame` assigns `GameMain.data` and returns without creating any wave or enemy system. Opening the mecha window probably needs both, because it sets their multiple amount and scale once the tip objective has been read. `NewPlayer` builds a bare `new Mecha()`. Thruster power, walk rate, core generation, drone count, base power requirement and energy per reactor unit are all left at defaults, so the property texts come out as zeros. I'll give the mecha concrete values (thruster 60000, core gen 400, 4 drones, drone movement 8) so the displayed strings are predictable. I'll also seed slot 0 of the new fuel storage with 20 of item 1003 and give the delivery package an item id. The reactor values (1003, count 5, max 50) stay as they are.

This goes together with adding `fuelStorage` and `warpStorage` to `Mecha`, binding them in the window's update, and implementing `SetReactorItem`. Tests should check "160kN", "8W", "400W", "4/4", the "5/50 150sec" fuel text, the "20" in the first fuel grid slot, and that the multipliers become 3 when tech speed is 2.